The test helper that starts the program inside the test process handles a failed start badly. When the program's start-up returns an error, the helper throws a bare "start failed" exception that does not say what the start returned. It also does not remember that start-up was already tried, so the next test tries to start the program again in the same process, which GLUT does not allow. We want start-up tried once per process, its result kept, and every test that needs it to fail with a normal test assertion showing the actual status.

Today `Program.Start` keeps a `started` bool. On the first call it writes the two test bitmaps, changes into the temporary folder and runs `Module.start()` through a private `Assert` helper that throws `InvalidOperationException("start failed")`. `started` only becomes true after that check passes. So if `Module.start()` returns non-zero, the flag stays false, and the next test goes through the whole sequence again. That rewrites the images and calls `Module.start()` a second time, even though GLUT initialises once a process. The later failures then come from the repeated start-up, not from the first cause. The exception text does not show the status either.

I'll turn the flag into an int, `started`, with -1 meaning "not tried". It stores the return value of `Module.start()` directly. After the guarded block, every call runs `Xunit.Assert.Equal(0, started)`. The first failure is then kept, each test that calls `Start` fails the same way, and xunit shows the expected 0 and the actual status. This makes the hand-written helper unnecessary, so it goes. Resetting `imagenumber` and firing `IMAGE_LISTBOX` still happen on every call after the assertion, as they do now. The only use of `System.Threading` is the sleep in `Events`, so I'll fully qualify `Thread.Sleep` and drop that using. I'll also shorten a few comments.

This matters more now because the new box tests also call `Program.Start`, so more tests share this one process. The existing start tests, which check image listing, source size and main window size, already cover the path where start-up succeeds. What needs pinning down is that a failing start-up is reported with its real status in every dependent test, and that `Module.start()` is never called more than once.